Some geometry helpers give the right answer only in the easy cases the tests use today. The bounds gizmo for a target object seems to size and place its box as if nothing in the hierarchy were scaled. A scaled parent should give a larger box and a lower bottom point. The barycentric test checks only a triangle whose edges lie along the axes in XZ, so a mix-up in the z mapping would go unnoticed. Walking a closed path back between the two ends of a piece already taken is not checked either. These results should be correct and covered by tests.

The barycentric case puts tr0 and tr1 both at z = 0 and tr2 at z = 10. In XZ that means x depends only on V and z only on W, so the test would still pass if z were taken from the wrong weight or if the triangle were treated as axis-aligned. I want tr1 at z = 5 so its V weight also moves z. With refTr at (2, 50, 4) the weights stay U 0.50, V 0.20, W 0.30. The blended point is then 0.5·tr0 + 0.2·tr1 + 0.3·tr2 = (2.00, 1.60, 4.00). The refTr height of 50 still has to be ignored.

For the bounds test, the child sits at y 2.5 under a target at y 2, and its mesh spans −1..1. Nothing is scaled, so the box is (0, 0.5, 0) with size 2 and the sphere sits at (5, 1.5, 0). That is the bottom of the mesh, and the test cannot tell whether scale is applied. If I scale the target by 2, the child moves to world y 3 and its mesh covers y 1..5. I expect a box of size 4 centred 1 above the target, and the sphere at (5, 1, 0). If the current code builds bounds from raw vertices plus positions, it probably needs to transform the vertices fully into world space, and I will check that.

On the closed L path, WalkAndTake with the wrap flag already returns (5,0,5) → origin → (5,0,0) across the seam. Walking from that piece's First to its Last with the flag off should return the other part of the loop: (5,0,5), (10,0,10), (10,0,0), (5,0,0). That makes sure both directions cover the whole loop without losing or repeating a corner. The other changes move the point-in-outline test into MShape.IsInsideXZ and drop the index from MPointData. MapTests now checks the picked segment's index label, and callers of MPointData still need a look.